Rotating an element by dragging around its centre misbehaves in one direction. When the finger crosses the vertical line through the centre one way, the element briefly turns backwards. Rotation should stay smooth and keep its direction whichever way the finger crosses.

The rotation step takes the difference of two Math.Atan values, measured from the centre of OnBackGoundBitmap, and converts it to degrees. Atan only covers -90..90, so when the touch crosses the vertical line through the centre the difference jumps by about 180. The code folds this back. Below -170 it adds 180, so -175 becomes 5, which is correct. Above 170 it computes 180 - angle, so 175 becomes 5. But 175 is really a half turn plus -5, so the true small step is -5. The sign is flipped, and ElementUtill.ElementRotate nudges the element the wrong way at each crossing in that direction.

The fix is to subtract 180 from the angle, so that 175 becomes -5. That matches the other branch, which removes the half turn without flipping the sign. I also correct the example in the comment. Values between -170 and 170 are left alone, as before.

A test should drag a point across the vertical line in both directions. It should check that each step's angle is small and has the same sign as the steps around it. Points exactly on the vertical line still divide by zero, which probably deserves a separate look.